The building tests start a battle with a bare Game.play() and then patch up leftover state inside their selection helper: they reset the briefing frame and mouse drag there. Tests in the other test file already have a proper new-battle setup. These tests should start from that same clean battle, so they don't depend on what earlier tests left behind and the reset logic lives in one place.

Right now two tests in this class call Game.play() directly. selectbuilding then zeroes Program.briefingframe and RTSInput.mousestate before it jumps to the building, so that a stray drag can't box-select units. That covers part of it, but Program.substate and Program.camerashake are never reset and the view isn't centred. The InputTests helper newbattle already does all of that: it sets substate, calls play, clears briefingframe, camerashake and mousestate, then centres.

So I'll make newbattle public, have these tests call it, and take the duplicate resets out of selectbuilding. Its comment should describe the general case, a click that a button took, rather than only "another test". One risk is that selectbuilding no longer clears mousestate on its own. Anything that calls it in the middle of a battle, after a panel click, could probably now inherit a drag. Other callers still need a look. The tests should still show that the barracks trains infantry and that the airstrike is refused.